Today the plugin host can only run a plugin on one document, optionally with the settings and indexes saved for it in a workflow. Nothing lets me open a plugin's admin screen and keep what I set there, so a workflow file has to be written by hand before the plugin can be run with real settings. I want `PluginHost.exe <plugin name> --admin <workflow>` to show the plugin's admin screen and, when it closes, save the plugin's settings and the indexes into that workflow. A workflow without the plugin should gain it, and a missing workflow should be created.

Right now `Main` accepts two or three arguments. It finds the plugin, loads the `SerializableDocument` from `args[1]` and builds a `Document` with its related files. When a workflow name is given, it loads `Workflows\<name>.wf` and looks up the plugin's `WorkflowPlugin` entry. It copies `Config`, `Outputs` and `IsStartable` onto the plugin and replaces `PluginAPI.ListIndex` with the workflow's indexes. If the workflow or the entry is missing it prints "No … in workflow …" and returns 1. Nothing ever calls `createAdminUI` or writes a workflow back, so the only way to get settings in is to build the `.wf` file by hand, which is exactly what the test does today.

I'll put the admin mode in this same `Main` rather than in a separate tool. Plugin lookup, workflow loading and entry lookup are already here, and the admin path needs all of them. The argument check gains one condition: when `args[1]` is `--admin`, exactly three arguments are required. Because `&&` binds tighter than `||`, and the first clause already rejects fewer than two arguments, `args[1]` is only read when it exists. The usage text has to show both forms.

The workflow handling splits into a shared part and a run-only part. In admin mode a missing file means a fresh `new Workflow()` instead of a load, and a loaded workflow that lacks the plugin gets a new `WorkflowPlugin` carrying the plugin's name. A run still fails on a missing entry as it does now. After that, both modes copy the entry onto the plugin and load the workflow's indexes. For the admin screen, this means it opens on what the workflow already holds and not on leftovers in `ListIndex`. In admin mode I call `createAdminUI`, `FillAdminUI` and `AdminUI.ShowDialog()`. Once it closes, I copy `Config` and `Outputs` back into the entry, set the workflow's `Indexes` to `PluginAPI.ListIndex`, save with `WorkflowAPI.SaveWorkflowToXML`, print a confirmation and return 0. Loading the document moves below this branch so admin mode never touches a document path, and `WorkflowName` is only set when a workflow was given.

Output plugins need one more step. The host hands them PDF documents, and their admin screen probably offers target formats based on `InputType` and saves nothing without it. So I set `InputType = "PDF"` on any `PluginOutput` before either mode runs.

Some edges still need checking. A new workflow lands in `WORKFLOWS_FOLDER`, and the test no longer creates that directory itself, so I need to confirm `SaveWorkflowToXML` copes when the folder does not exist yet. A workflow file that exists but fails to load still ends in the "No … in workflow" error rather than being overwritten. `IsStartable` is read from the entry but not written back, since the admin screen is about settings and outputs.

The test's `MarkingPlugin` gets a real admin form. When the form is shown it sets `Config["Mark"]`, adds the Customer and Amount indexes and retitles itself "Marked". When it runs, it writes the mark along with the index names. The test stops building the workflow by hand and calls `Program.Main` with `--admin Orders` in-process, with a timer that closes the form titled "Marked", and it asserts the return is 0. It then runs the host as a process on the document with `Orders` and expects the `.done` file to hold the plugin name, "checked", Customer and Amount. That pins down four things: a missing workflow is created, the plugin is added to it, settings and indexes survive the save, and a later run reads them back.